The scene fade has no test. Nothing checks that it clears on scene start, stays dark for the right time when fading out, or fires its callback exactly once. Timing or callback regressions could slip into scene transitions unnoticed, so its current behaviour should be pinned down.

I read `Fade` as registering itself as `Fade.Instance` on its first frame. It then animates the alpha of `_TintColor` on its renderer's material from dark to clear. The numbers the test will hold suggest dark means 0.5 alpha and clearing takes half a second: alpha is near 0.24 after 0.25 seconds and exactly 0 after 0.55. `StartOut` takes a callback. It ramps back to 0.5, holds until roughly a second has passed, then invokes the callback and resets `m_StartTime` to -1 as its idle marker. This is my reading of the expected behaviour, and the test is how I'll confirm it, since no production code changes with it.

The test follows the existing pattern in this class. It boots with `TestRun.Boot`, places the component with a `MeshRenderer` added, and drives time through `EngineHost.RunSeconds`. The mid-fade check uses a small range rather than an exact value, because frame steps won't land exactly on 0.25. The endpoints should be exact: 0 when clear, 0.5 while held dark. The callback needs two checks. It must not have run at 0.9 seconds, and it must have run exactly once by 1.1 seconds, so a double call fails. Checking that `m_StartTime` returns to -1 shows the fade goes idle after it finishes.